The single-file and multi-file ID3v2 dialogs each carry their own copy of the same setup and frame-handling logic. Both fill the genre, language, artist and comment-descriptor lists and preselect the last comment language the same way. The multi-file dialog has its own private deep-copy routine, which is the same as the one the tag uses for undo. Both dialogs also work out a picture's MIME type from its file extension, which the frame writer does as well. I want each of these to live in one place, so a fix reaches every dialog. The dialogs' behaviour should not change.

Today frmTAG2Multi_Load adds objSettings.Genres, Languages (to both language boxes), Artists and CommDescriptors to the combo boxes. It selects objSettings.V2Language in cmbCLanguage only when that index is below the item count, and then copies the selection to cmbLLanguage. frmTAG2_Load repeats this line for line. I'll move it into a shared routine in the main module that takes the five combo boxes. It has to keep the exact guard, so an out-of-range setting still leaves both boxes at whatever cmbCLanguage already had.

CopyFrame in the multi dialog serializes the frame through a BinaryFormatter and reads it back. V2TAG.Clone does the same thing to the whole tag for undo. I could make CopyFrame public and have Clone call it, but a form is the wrong home for a helper the tag class needs. A general deep-copy function in ID3Functions fits both the per-file frame copy here and Clone there. Once the multi dialog stops using BinaryFormatter directly, its Formatters.Binary import can go.

The MIME duplication is less obvious. When a picture row is added, both dialogs set MIMEType to "image/" plus the lowercased extension, with jpg mapped to jpeg, or to "-->" when the picture is not included. V2APICFrame.CreateFrame repeats that formula in its Include branch, but only when the stored type is "-->". Rather than keep three copies in step, I'll have CreateFrame always derive the type from Path in the Include branch and drop the assignment from both dialogs. This is also more correct for the multi dialog. There the frame is deep-copied per file and its path may be rebased, so the type is best fixed when the bytes are actually read. The embedded branch still uses the stored MIMEType, and the link branch still writes "-->", so the only output that can change is an included picture whose stored type had already drifted from its extension.

Other things to check. frmTAG2 still needs its IO.Path usages elsewhere, so only the MIME block goes from it. Any other code that may read MIMEType on a freshly added included frame before CreateFrame runs needs a look, because it will no longer see a value set by the dialog. The undo loop in frmMain can also take its entries as V2UndoEntry rather than Object.

A test should pin down a few things. Both dialogs should fill identical lists, and the comment language should follow V2Language only when it is in range, with the lyrics language matching it. A deep-copied frame should equal the original field by field but share no state with it. An included picture should write "image/jpeg" for a .JPG path and "image/png" for .png, whatever MIMEType held before. A non-included picture should still write "-->" with the path as its data.